When a pipe or duct crosses a wall at a layer that is neither the exterior nor the interior one, the opening data gets the interior curve and interior plane for both the insertion side and the opposite side. The opposite side should always be the other face from the insertion side, whatever the layer, so that openings are sized and placed across the full wall thickness.

For the insertion side, `InsertionSideLC` takes `ExteriorCurve` only when `intersectionResult.Layer == LayerType.Exterior` and falls back to `InteriorCurve` otherwise. The opposite-side entries, `InsertionOpositeSideLC` and `InsertionOpositeFacePlane`, test a different condition: they pick the exterior data only when the layer equals `LayerType.Interior`. For exactly Exterior or exactly Interior the two conditions agree and give opposite faces. But for any other `LayerType` value, if the enum has one, both tests fail, and both sides fall to the interior curve and the interior plane. The opposite side then equals the insertion side, and depth or extrusion worked out from the pair probably collapses to zero.

The fix is to write the opposite-side condition as the exact negation of the insertion-side one, `!= LayerType.Exterior`, so the two can never pick the same face. I don't try to list every layer value, because that would have to be kept in step with the enum. The insertion face plane line probably uses the same `== Exterior` test, but I still need to check that before relying on the complement. A test should pin down three cases: an Exterior hit, an Interior hit, and a hit on some other layer value. In each case the side and opposite-side curves and planes must come from different faces.